The main menu has buttons for the shutoff valve, AVPS and pressure drop measurement menus, plus settings and exit. It has no way to complete a certificate for a measurement test. An operator who has finished a test cannot fill in and finish its certificate from the main screen. We want a "Certificate completion" entry on the main menu, placed with the other menu buttons, that opens the certificate completion screen. That screen already picks the certificate template for the current valve type. It takes the template directly when only one fits, and otherwise asks the operator which one to use.

The main menu form declares a CRS_Button for each destination: the shutoff valve, AVPS and pressure drop measurement menus, settings and exit. Each button is created in the designer section, given a location, size, tab index and text, and wired to a click handler. Each handler calls Open with a new instance of the target form. The pressure drop menu button, for example, opens form_pressuredropmeasurementmenu. Nothing on the menu leads to form_certificatecompletionmeasurementtest, so the operator cannot reach certificate completion from the main menu.

The simplest fit is to follow the existing pattern exactly. I will declare btnCertificateCompletion next to the other buttons and construct it alongside them. I will set DisplayFocusCues to false as the others do, and make it 258 by 50 at point (660, 240) with tab index 11 and the text "Certificate completion". I will add it to Controls in order with the other menu buttons and give it a handler that calls Open(new form_certificatecompletionmeasurementtest()). Going through Open rather than showing the form directly keeps whatever Open does for the other screens consistent. I still need to confirm that (660, 240) does not overlap btnSettings or btnExit, and that tab index 11 does not clash with theirs. Tab order and placement are the likely edge cases on this form.

The template choice belongs to the certificate form's constructor, not to the menu. A test should pin it down there. With valve type "99" and a reset pressure drop measurement test, a fresh form should take the single matching report, so _ReportId should be 2. After inserting a second "Second pressure drop certificate" report for type 99, constructing the form should open a template dialog. When that dialog closes without a choice, _ReportId should be -1. The test must delete the extra t_report row in a finally block so it does not leak into other tests in the "Program" collection.